The rune step-up red dot never shows for entourages whose quality has an upgradelimitTwo of 0. Zero means the quality has no step cap, but the check treats it as a cap already reached, so the hint wrongly stays hidden. A zero limit should not block the hint.

In NewEntourageMng, canUpgrade is set to false in two cases. One is when the HeroRuneUpGradeTwoRef for the current step needs more of the propsid equipment (needItemNumOne) than the inventory holds. The other is when selfqualityLimit.upgradelimitTwo <= info.GetStep. Steps are probably never negative, so a limit of 0 always meets the second condition. Qualities configured with 0 as "no limit" therefore never get the dot, even when the player has enough items.

The smallest fix is to check for 0 inside that comparison, so the cap only applies when upgradelimitTwo != 0. Any nonzero limit keeps its current rule that a step at or above the limit blocks. I'd rather not change the config to a large sentinel, because 0 already carries that meaning. Other readers of upgradelimitTwo, such as the actual step-up action, probably have the same problem and still need a look. A test should cover three cases: limit 0 with enough items gives true; limit 0 with too few items gives false; a nonzero limit at the current step gives false.